The item buttons in the HUD's inventory bar do nothing today. A slot holds an item but does not show its stock, does not grey out when the item cannot be used, and a tap neither uses nor cancels the power. Players should be able to use hook, magnet, hairspray and remote from the bar in a run, with each confirmed use taking one from the saved stock.

Today InventoryItemDisplay is a plain MonoBehaviour with only an Item property and no behaviour at all. The base ItemDisplay probably already holds the item, a quantity display and a button, and calls Initialize and Deinitialize, so I'll derive from it instead of wiring my own fields. In Initialize I name the object after the item's ItemType, so the tests can click "HOOK" or "MAGNET". I also hand the item to the quantity display and initialize the power. Then I subscribe to the item's and the power's OnAvailabilityChanged and to OnItemUsageConfirmed, and hook the button's click. Deinitialize undoes the subscriptions to the item and the power, though not the button's click listener, and deinitializes the power, so a destroyed slot leaves no dangling handlers on the item or its power.

A tap cancels when the power is InUse and activates otherwise, but only if quantity is above zero, the power is available and it is not already in use. The button is interactable while in use only if the power IsCancelable. Otherwise it follows the same usability check, so an empty slot shows as disabled. The stock drops and is saved through InventoryManager.SaveItems only when the power confirms usage, not on tap, because a hook can be aimed and then cancelled. Power's availability setter currently fires its event before storing the value, so Refresh would read the stale state. That setter has to store the value first. Tests should pin down the stock and saved quantity after each power is used, and the disabled look of an empty slot.